The asset-type tree cannot add a top-level group. Selecting the branch root breaks the form, and the Add button does nothing when the parent is the root or a group directly under it. Cancelling an add, or leaving the title empty, deletes an existing child from the tree or fails when the selected node has no children. The duplicate-asset warning shows its message as the caption and the caption as the message. A parent whose ID is one character long breaks the key display. A group node can also keep a stale type code. Users need to build groups from the root and cancel safely.

The node-selection handler reads TreeLevelAfloat.SelectedNode.Parent.Text straight away, and its own comment admits that Parent is null on a top-level node. Selecting the branch root therefore dereferences null before any state is set. Even when the parent is the root, btnAdd_Click only acts on four onvan values, and an empty onvan falls through. The code stays Errorinmethod and nothing is saved. A group directly under the branch root cannot be created, and neither can anything at the root itself.

For the root I want an early exit in the selection handler. When Parent is null, it clears onvan, LblKey, txtTAfloat, txtFName and txtCodeAfloat, sets IDTypeLevel and CodeTypeLevelAfloat to group, focuses the name box and returns. Making btnAdd_Click accept "" alongside "ص" lets both the root and its direct children reach DoInsert. I could instead invent a new sentinel onvan for the root. But children of the root already use "", and they are group-level too, so a shared empty value keeps one path.

The insert routine then computes TempName and TempCode from the selected node's text, with TempName's length Length - 10 and TempCode's start Length - 9. The root's text is shorter than 10, so the comment's negative length applies. I will make both empty when Parent is null rather than clamp the lengths. The root has no name or code to extract, and a clamped substring would just produce garbage for the subgroup confirmation prompt.

The abort paths are a separate bug. On an empty title, or when either OKCancel prompt is not accepted, the code removes Nodes[Nodes.Count - 1] from the selected node. Nothing has been added to the tree at that point, so this deletes a real child, or indexes -1 when there are no children, which is exactly the root case. Those removals should simply go; the early returns are enough.

Some smaller fixes belong here too. All three DuplicateEntry MessageBox.Show calls pass "دارایی" as the text and "این دارایی تکراریست" as the caption. I will swap them so the warning reads as the message. In the selection handler's default branch, LblKey takes two characters of Parent.Name. A one-character ID would overrun, so the length becomes Math.Min(2, Name.Length). Finally, the default case of the onvan switch sets IDTypeLevel to group but returns before CodeTypeLevelAfloat is assigned. A group then carries whatever code the previous selection left, so it should break instead and fall through to the common assignment. Other files need a look too. The data layer probably has to accept an insert with an empty parent key and group type, and the code-generation fields may need checking for the root case.

Tests should pin down several things. Selecting the root must not throw, and it must leave onvan empty and CodeTypeLevelAfloat equal to the group value. Adding under the root and under a root child must call the insert. An empty title, or a cancelled prompt, must leave the selected node's child count unchanged, including when it has no children. The duplicate warning must show the right text and caption. A parent whose Name is one character must yield a one-character LblKey. Selecting a node that lands in the default onvan case must set CodeTypeLevelAfloat to group, even right after selecting a non-group node.